In the hardcore tutorial, a zombie that gets registered a second time with the manager seems to act more than once per player turn. It takes its step and then its next action as well. Each listed zombie should play exactly one action per turn, however often it is registered, so tutorial pacing stays predictable.

The existing tutorial test checks only two things: that only listed zombies act, and that a restart revives the player. It never covers registering the same zombie twice through RegisterZombie. My guess is that the manager appends to its list without checking for duplicates, or subscribes the zombie to the turn signal again. A zombie listed twice would then run two brain-loop actions per turn. I still need to read how RegisterZombie stores zombies and how it triggers them. I want registration to be idempotent, so a zombie already listed is ignored or deduplicated. I don't want to work around it in the turn loop by counting how often each zombie has acted.

The test should give the corridor zombie at x == 1 a loop of Walk(1) then Rotate(180), register it again, and have the player take one step. If the zombie only walks, its forward vector stays the same. If it also rotated, the vector flips. The existing position assertions should still pass after the re-registration.